Two gauge problems. Writing into the array a gauge's Shapes returns changes that gauge and, through it, the shared AllShapes array. Also, when an outgoing gauge provider throws while its gauges are taken away, the failure blames the new provider's owner.

The Shapes setter already copies the caller's array, but the getter hands out _shapes itself. Any caller that writes into the result changes the gauge behind its back. When _shapes is the shared AllShapes array, which the comment suggests can happen, it also changes every other gauge that uses it. Copying in the setter alone cannot protect the getter, so the getter has to return a clone too. That costs an allocation per read, which seems acceptable for a small shape list.

The failure path in the Removed handling reports "GaugeProvider " + Providers.Owner. By the time the switch withdraws items from the outgoing provider, Providers.Owner already names the winner, and it now follows the winning entry even when the provider object is the same. So a throw from the old provider is pinned on the wrong owner. I'll keep a static _fedOwner and set it from Providers.Owner after withdrawing from the old provider and before offering to the new one. The hud side gets the same field. Tests should check two things: a write into the returned Shapes leaves the gauge unchanged, and a throwing outgoing provider is reported under its own owner.